The storybook reader's read-to-me mode has no test coverage. Nothing checks that each sentence plays in order, that words highlight at their times, or that tapping a word plays it. Nothing checks that restart, pause/resume, the page turn fade-out, the mute toggle or exiting behave as a reader expects. The reader tests also share engine state with other tests and leave the book's bundle loaded afterwards. Separately, after a storybook has been opened, the next loading screen's progress counts downloads from the earlier load. These behaviours should be pinned down and the stale progress fixed.

Today the reader tests open a book in a host and clean up only with TestContentHost.Unset. The book's asset bundle stays registered with AssetBundleManager after a test ends, so the next test that opens a book starts with leftover state. The class also has no collection attribute, so xUnit may run it alongside other tests that drive the same static engine. I want both problems gone before I add a longer test that depends on audio timing. I will put the class in the "Engine" collection and add a Close helper that unsets the host and calls AssetBundleManager.UnloadAllAssetBundles. The existing page-turn test will use Close too.

The new test walks read-to-me from start to finish. When the book opens, ReadBook.IsReading is true and the sentence source plays page1_sentence1. At 0.4 seconds, which falls in the second word's 0.3 to 0.55 window, only "Fox" is highlighted. A second later page1_sentence2 plays with "is" highlighted. Tapping the "wakes" word button should stop the sentence, play the word's own clip on another source, and highlight it. Restart should go back to the first sentence. Pause should show the pause panel and hold that clip for three seconds without reading on. After resume the page should read to its end and enable the next button's RectTweenWidthHeight. A small Plays helper keeps these checks short.

The page turn is the subtle case. I will start an effect clip, then turn the page. Half a second in, the sentence and the effect should still be playing at reduced volume, and no word should be highlighted. Once the fade has run, nothing except page2_sentence1 may be playing. After that I check the mute toggle in both directions, and then exit from the pause panel. After one frame the page should be null and no source should be playing. That final check catches audio that outlives the book.

The app-level test that opens storybook content 1100 through ContentPlaybackRequest does not belong with these unit-level reader tests. It runs a whole AppScene, so I will move it to the test file where the other app-scene tests live. Names is private, and the moved test still needs it to read the loader's previous, current and next pages, so I will make it internal and call it as StorybookReaderTests.Names. In that file the Book type has to be written as Acronym.Book, probably because another Book is in scope there. The name is unclear, but that is what resolves.

Adding content 1100 and its asset file to the test library changes other expectations. The asset-file version list gains one more entry of 1. The content ordering test gains 1100 as a seventh item, and its counts go from 6 to 7 and from 4 to 5. I still need to confirm that no other library-count assertions depend on the old totals.

The app test depends on a real bug in the library's download progress. AddContentSceneDownload adds into contentDownloads, and finishedContentDownloads is never cleared between loadings. A storybook's content loading is never marked finished there, so its count carries into the next loading screen. I could try to mark the storybook's download finished, but its scene ends through the reader, not the download path. It is simpler to reset finishedContentDownloads to zero when a new loading starts, which is when both contentDownloads and resourceDownloads are empty. The progress entries recorded by the page-turn test should pin this down.